Several test classes each keep their own copy of "launch the game, click through the tutorial, wait for the home menu", plus their own helpers for opening a menu and capturing log lines. The copies have already drifted in wait times and in how they reach home. I want one shared way to do this, so every test reaches the home menu the same way.

In GameTests, a private static Home() calls Game.Start(), waits 3 seconds, clicks btn_Screen three times to pass the tutorial, and waits 2. MenuTests, StoreTests and LeaderboardTests each have their own variant with different waits (1.5, 2 or 3). LeaderboardTests reaches home by launching twice instead of clicking through. The restart tests call Game.Start("Boot", folder) by hand. I'll put a Home(folder) and an Open(button) into the static Game class, and move the Logs list there too. Home has to handle a relaunch over an existing folder. So it should click through only when the screen shows HowToPlay1, rather than always clicking btn_Screen three times.

In this file, both tests that call the local Home() just switch to Game.Home(), and the private helper goes away. The timing stays the same here, because the shared helper also waits 3 seconds before checking for the tutorial and 2 after. The coin and scoring assertions should still hold. The other test classes switch to the shared helpers as well.